The daily challenge never moves from real play: a run adds nothing to its progress, and what progress there is gets saved only when the manager is destroyed, so it can be lost between a run and the challenge screen. The challenge should count during play, its progress should be kept as soon as a run ends, and claiming it should pay once and stay claimed after a restart. Without this, the feature is cosmetic.

Right now ChallengeManager registers for COMPLETED and CLAIMED and saves in OnDestroy, and nothing saves at the end of a run. The distance challenge has no behaviour that feeds it from the PlayerScore distance while playing. The shop test hides all of this by finishing a run and then writing challenge.current = target by hand. So I plan to pick today's challenge in Awake, so that only that one counts from the first run on, and to save on GameController.END_GAME. I also want a running challenge that adds distance minus glideDistance while the state is PLAY, the way the running achievement measures it. Distance starts again from 0 each run, so when the run value drops below what has already been counted, I reset the counter rather than adding a negative amount. This makes the challenge cumulative over the day, so the Japanese description loses its "in one run" wording and the data test needs updating to match.

The shop test should play a real run with target set to 1, give up, and check that challenge.current is 1 in PlayerPrefs as soon as CharacterInfo loads. Then it claims, presses Claim again and asserts the button is disabled, and checks the currency rose by the reward exactly once from a recorded baseline, not from zero. After a restart it checks the currency and the CLAIMED status again. That test also covers the claim-once case, so the separate, hand-wired claim test in PopupAndServicesTests can go, along with its mention in the class summary.